When the main view model starts, it reports a BLE adapter as present whenever the saved modem type is a valid enum value, even if no adapter is connected. The UI shows the adapter as available until a later event corrects it. The startup state should reflect whether an adapter is actually available.

Today the constructor sets IsBLEAdapterPresent from Enum.IsDefined(MySettings.Instance.SelectedModemType). That only tells me the stored setting maps to a known modem type. It says nothing about hardware, so on almost every start the flag is true. It stays wrong until _core raises BleAvailableChanged or BleEnumerator reports a change. The comment even admits that the startup value is only an enum check.

The correct source is already on the core: _core.BleEnumerator.IsAdapterAvailable. BleEnumerator is the same thing that feeds later updates, so the startup value and later changes will agree. ModemType can keep reading from the settings, because that really is a user preference. I should check that BleEnumerator is created and has probed adapters before this constructor runs. If it has not, IsAdapterAvailable would probably read false at first, and the subscription to _core_BleAvailableChanged is what fixes that afterward. A test should start the view model with a stubbed enumerator reporting no adapter and check that IsBLEAdapterPresent is false even when a valid modem type is saved.